Reinstalling a resource that already has an install record crashes when the stored registry key is missing. This happens when the resource has no stored key, or when the key no longer exists under the current user's registry. The install should carry on and skip the ConfigManagerState bookkeeping, rather than fail with a null reference.

On the existing-install path, the code copies job.Resource.LocalRegistryKey into AddRemoveProgramsRegistryKey. It then opens that key under Env.Registry.CurrentUser with write access, reads ConfigManagerState, and may set it to "cr". If LocalRegistryKey is null, the OpenSubKey call itself probably throws. If the key has been deleted, OpenSubKey returns null and the later GetValue dereferences it. Either way the whole install aborts over bookkeeping that is only advisory.

I'll skip the open when the key is null and treat a null handle as an empty state. Both SetValue calls get guarded so nothing is written when there is no key. I'm choosing this over recreating the key with CreateSubKey, because inventing an uninstall entry here could leave a half-populated record. The using block is fine with a null resource. In the config-manager branch, job.Resource.State is still updated whether or not the key exists. Tests should cover a null LocalRegistryKey and a key that does not exist, in both branches. A further test should check that an existing key still moves from "" to "cr" and from "c" to "cr".